Across the mod's source, several spots carry needless noise: delegates called through an explicit `.Invoke`, fully qualified type names where a short name already resolves, and redundant float casts. This makes the code harder to read. I want it tidied so it reads consistently, with no change in behaviour.

In this file, the `Nav` helper calls its cached `_nav` delegate through `.Invoke(e)`. The distance-origin code also spells out `UnityEngine.Camera.main` twice, even though a short `Camera` reference probably already resolves through a `using UnityEngine` (the file uses `Vector3` unqualified). Neither form is wrong. They are just louder than the rest of the code. Calling the delegate directly compiles to the same invocation. The short `Camera` name is only equivalent if nothing else in scope is named `Camera`, so I still need to check that for ambiguity before relying on it.

The same tidy-up goes across the sibling files: direct delegate calls for `_current` and `_haul`, short names for `HashSet`, `TextAlignmentOptions` and `SendOptions`, and dropping the `(float)` casts on `Range.Value` and `RingSize.Value`. Those casts only make sense to drop if the config values are already floats, which is worth confirming. There is no logic to test. A clean build, plus a quick check that distances still come from the local player, then the camera, then the origin, is enough.